The programming list grid's paging and row-rendering code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would widen to anyway. They make the paging arithmetic hard to read and trigger redundant-cast analyzer warnings. I want these conversions gone from this page so the intent of each expression is clear. Paging, record counts, hidden fields and the text shown for IDs and row indexes must behave exactly as they do now. The related pages are getting the same treatment.

This page does its grid paging with a handful of counters: GRID_nFirstRecordOnPage, GRID_nRecordCount, subGrid_Rows and the row index nGXsfl_36_idx. Nearly every expression that touches them is wrapped in an explicit conversion. Ids and counters get (decimal) before they go to StringUtil.LTrimStr or NToC. Sums and products get (long) before being stored in GRID_nFirstRecordOnPage. A literal -1 gets (int), a long count returned from a long-returning function gets (long), and a long-by-decimal division that is already decimal gets (decimal). None of these changes a value. They only add noise and warnings.

The fix is to strip the conversions that are identities or implicit widenings, and leave alone the ones that actually narrow. Converting long or int to decimal is implicit in C#, so the formatting calls still bind to the same decimal parameter. Assigning an int expression to the long GRID_nFirstRecordOnPage widens implicitly. long + int and long - int are already long. Dividing a long by (decimal)(subGrid_fnc_Recordsperpage()) already gives a decimal, so the inner (decimal) wrapper goes. I keep the (decimal) on the divisor, because it is what makes the division non-integer. I also keep the outer (int) around NumberUtil.Int(...)+1 in subGrid_fnc_Currentpage and subGrid_fnc_Pagecount, because those really narrow to the int return type. The same goes for GXPagingFrom2 = (int)(GRID_nFirstRecordOnPage), which narrows long to int.

A few spots need care. In the ternary for GXPagingTo2, dropping (int) around subGrid_Rows+1 only compiles if subGrid_Rows is an int or narrower. I need to confirm its declaration, since a long would now be a compile error rather than a silent truncation. In subGrid_fnc_Pagecount, the old code cast the remainder of GRID_nRecordCount % subGrid_fnc_Recordsperpage() to int before comparing to zero. The remainder's magnitude is below the divisor, so the truncation never changed the result. Comparing the long remainder to 0 directly is equivalent.

In subgrid_gotopage and the refresh clamp, the products subGrid_fnc_Recordsperpage()*(nPageNo-1) and subGrid_Rows*(subGrid_fnc_Pagecount()-1) are probably computed in int either way. The old (long) was applied after the multiplication, so overflow behaviour doesn't change. I'm not trying to fix that here, only keep it identical.

The change is mechanical across this file. Alongside it, the column-visibility and filter-step assignments and the DateTime.MinValue initialisers for the request date-time filters lose the same kind of redundant conversions. Nothing else in the logic should move: the paging conditions, the hidden-field names, the format widths (18, 15, 4 and so on) and the query parameters all stay as they are. I also need to check that the StringUtil overloads the calls resolve to are still the decimal ones and not some other numeric overload. That could change formatting, so I'll look at what overloads StringUtil exposes.

A test should pin down the observable paging. With a given record count and rows per page, it should check that subGrid_fnc_Pagecount gives the same page count for exact multiples and for remainders, including the Math.Max(1, …) floor. It should check that subGrid_fnc_Currentpage reports the right page after next, previous, first and goto-page moves, and that the GRID_nFirstRecordOnPage hidden field renders the same text. It should also cover a large ProgramacaoServidorId near the 18-digit width, to confirm the id text in the grid row and in the AssignAttri call is unchanged, and check that the padded row index stays four digits as rows are appended.